This form is hard to read because of vague or misspelled local names, such as generic names for the forms it opens, a doubled letter in the WhatsApp number variable, and a method name that does not say what it updates. There is also a leftover conversion in the average-rating calculation that adds noise. I want these cleaned up so the code reads clearly, as part of the same tidy-up going on across the project. Nothing the user sees should change: ratings, stars, opened windows, blacklist messages and log entries must behave exactly as before.

The form sums ratings into `soma`, counts them in `qte`, and then stores `Convert.ToInt32(soma / qte)` in `media` before picking the star images. If `soma` and `qte` are both integers, which is probably the case, the division already gives a truncated int and the `Convert.ToInt32` call does nothing. Before I drop it, I need to check their declared types. If `soma` turned out to be a double or decimal, `Convert.ToInt32` would round rather than truncate, and assigning the raw quotient to an int `media` would not compile. So the simplification is only valid if the operands really are ints. The divide-by-zero case when `qte` is 0 is the same either way, so that guard, wherever it is, stays as it is.

The rest is renaming with no change in meaning. The throwaway `tt` locals in `tableLayoutPanel2_Click` and `button1_Click_2` become `avaliacoes` and `indicadores`, after the forms they hold. In the blacklist handler, `whatss` becomes `whats`, and every use has to follow: the confirmation prompt, the insert into `blacklist`, and the `log.GravaLog` line. The private method `mudarstatusProntEntregando` becomes `mudaBotaoProntoEntregando`, because it drives the Pronto/Entregando button state. Since it is called from another file, that caller in the partial class has to be renamed too, or the build breaks. I also need to search for any other callers. Renaming is better than adding a comment, because the name is what readers see at every call site.

Other files in the same pass get similar treatment: clearer locals and dropped redundant `ToString` calls. I keep the strings and SQL text exactly as they are. To check the result, I'd confirm that the average and the star images are unchanged for a few rating sets, including ones whose average is not a whole number. I'd also confirm that both forms still open, that selecting a pedido still updates the button, and that the blacklist flow shows the same prompt, inserts the same row and writes the same log text.